The event hub and the code around it use two separate sets of delegate types for the same shapes: a no-argument callback and a callback that takes an unsigned integer. Handlers stored under one set cannot be assigned to events declared with the other. Newer managers and the time bars need to subscribe to, store and forward these events, so the hub's events should all use the single delegate family that belongs to the hub. Subscribers should keep working as before.

Today `EventSysteam` declares `OnGetTaskReward` as `UIntegerHandler` and the change-notification events (`OnFinishedTaskCountChanged`, `OnBriefDataChanged`, `OnVipTimeChanged`, `OnLeaveOrJoinAlliance`, `OnMailPropertyChanged`) as `VoidHandler`. The code I'm adding for the countdown and item managers declares its own events as `EventSysteam.UpdateHander`. `TimeBarBase` keeps its tick and over handlers in private fields. C# delegate types with the same signature still don't convert to each other, so a stored `VoidHandler` can't be handed to an `UpdateHander` event, or the reverse. Keeping two parallel families means casts or wrapper lambdas at every boundary. I'd rather point every event at the nested types: `UpdateHander` for no-argument events and `UnIntegerHandler` for `OnGetTaskReward`.

The Raise methods stay the same. They still null-check and invoke synchronously, so the documented behaviour holds. Subscribers that attach method groups or lambdas should compile unchanged, because the signatures are probably identical. Anything that holds a delegate in a typed field or variable has to change, and `TimeBarBase`'s `tickHandler`, `overHandler`, `OnEvtTick` and `OnEvtOver` are the obvious case. Other holders still need a search. Once nothing references the old global delegates, they can probably go. A test should subscribe to each event, raise it and confirm the handler runs once. It should check that `OnGetTaskReward` delivers the task id unchanged and that raising with no subscribers does nothing.